The label-calm self-test in the play harness no longer fits the globe interface it drives. It waits on readiness and pin signals, and on a camera flight property, that do not match what the interface and globe input now expose. It also formats numbers with a helper that is being replaced. The test should once more wait until the markers have settled, until the camera has finished its flight, and until at least two project pins are on screen. Its log lines and its failure message should keep the same wording. That way it keeps guarding against labels drifting from their pins while the globe pans and zooms.

Today the label-calm test waits on `hud.ZoomCaptureReady` before it closes the picker. It then waits for `director.Globe.Distance < 0.001f && director.Globe.Fly == null` and for `hud.PinCount >= 2`. After that it records label movement and reports through `Ft(...)`. The interface now offers `MarkersSettledForTest`, which is false when there are no groups at all, so an empty globe never counts as settled. That is the right gate to use here. Waiting on a capture-readiness flag could let the test start measuring before the markers exist. The camera flight now probably belongs to `director.GlobeInput` as `Flight`, not to the globe, so the distance wait should read it from there. `input` is already bound to `director.GlobeInput`, but I keep using the `director.GlobeInput` path inside the lambda. That way it reads the same way `director.Globe.Distance` does.

For the pin count I would rather not depend on a bare count property. I count the test's own `projects` for which `hud.PinForTest(p.id)` returns something, and require at least 2. This ties the wait to the projects the test actually framed, not to any pin that happens to be present, such as a cluster or an unrelated site. It needs `System.Linq`, which the test probably already uses, since `movedIn.Select` is there. I should also confirm that `projects` is in scope at that point and that `PinForTest` returns null for an unknown id and does not throw.

Number formatting moves from `Ft` to `Num` in the two log lines and in the `Check` message. The wording, `LabelCalmLimit`, and the `moved <= LabelCalmLimit` comparison all stay as they are. I need to check that `Num` exists and keeps the precision the old helper had, so logs stay comparable across runs. The timeouts of 10, 20 and 5 seconds stay unchanged. What the test must pin down is that measurement begins only once markers have settled, the flight has ended, and two framed projects have pins. Otherwise the camera's own motion would be counted as label drift.